The client protocol's QueryReply parser still imports logging and path helpers from the old ManagedFramework.Log and ManagedFramework.Path namespaces, and it pulls in an AdvUIDataManager protocol namespace it does not need. Now that those helpers are referenced as Log and Path, it has to follow suit so the project builds with the rest of the framework.

Parse checks dataReceived against QueryReply.xsd, which sits under EnvironmentInfo.Instance.ApplicationFolder in Protocol\Client. If validation fails, it reports the error through LogFile and returns null. Both LogFile and EnvironmentInfo come from usings on ManagedFramework.Log and ManagedFramework.Path. Elsewhere, other files are now importing Log and Path, so this file should do the same. I'll also drop the AdvUIDataManager.Connector.BL.Protocol using. It probably serves no purpose here, but I should check that nothing in the file still depends on it.

The problem is that we're inside namespace ManagedFramework.ClientProtocol, so a bare Path may bind to ManagedFramework.Path before the top-level one. There is also a possible clash with a type named Path. The sibling parsers settled on writing Path.EnvironmentInfo in full, and I'll do the same instead of leaning on the using. The schema path string itself stays exactly as it is. A test should confirm that Parse still finds the schema under ApplicationFolder, and that invalid XML still logs an error and returns null.